When GenerateIntervention fails to render or mail an intervention report, the error is silently swallowed. The caller can't tell whether the technician received the mail, and nothing is recorded. Failures should be logged and reported back to the caller so they can react.

Right now GenerateIntervention wraps its rendering and mailing in a try with an empty catch (Exception). Any failure disappears, and the caller proceeds as if the mail went out. The doc comment even admits this. The cause is simply the empty handler. I want to keep the catch so there is one place that records the failure with context: log.Error with the exception and a tag naming InterventionReportGenerator GenerateIntervention. Then I rethrow with a bare throw so the original type and stack trace survive. Wrapping the exception in a new one would hide the type, and dropping the try entirely would lose the log entry.

The doc comment has to change to say failures are logged and thrown. The existing test that expects swallowing needs to change too. With an invalid address like "not an address", it should now assert that a FormatException propagates, and still check that nothing was written to the mail folder. Callers of GenerateIntervention probably need a look, since they may now see exceptions they never handled.